The program always builds the RJ plan. A copy deployed under the name mXTPprint.exe should build the TP plan instead, so one build can serve both jobs. The check for a missing output folder, which decides whether the workbook is saved, should also be reliable.

Today the export path calls CreateXlBook, then ITabRJ unconditionally, then Save_XlBook. Nothing lets the same binary produce the TP plan. Because the copy is deployed as a separate executable, the simplest selector is the running file's own name. I take the file name from Application.ExecutablePath and lowercase it, so casing does not matter. If it equals "mxtpprint.exe" I call ITabTP; any other name keeps the current ITabRJ behaviour. A command-line switch or an ini entry would also work, but either one would mean changing how the copy is launched or configured.

The save guard uses Dir(sDirName, FileAttribute.Directory) compared with Nothing. Dir is legacy and keeps enumeration state, so I replace the test with Not IO.Directory.Exists(sDirName). A missing folder still means no save. The other partial files of Form1 share this pattern and get the same swap. The comment stays accurate that iniB(1) must end with a separator, because the file name is still appended directly. Tests should cover both executable names, a missing folder (nothing saved) and an existing folder with a trailing backslash (saved).